The file's header carries a long block of using directives for Fenlalio.CommonLibrary namespaces it no longer needs, including ones for ERP entities and the configuration library. Several BusinessTransactions files under Fenlalio.Receiver.Entities.Certificatekb have the same clutter. The noise hides what each file really depends on, slows review, and implies coupling to subsystems the code never uses. The goal is to trim every header to the namespaces the code actually uses, with no change in behaviour.

Right now the file imports a wide spread of Fenlalio.CommonLibrary namespaces. These include Base.OperationContracts, ServiceContracts and ServiceImplementations, BusinessRules, DataAccess, Data, Localization, Misc, Global, Security, Web and Web.Interfaces, UserData, Workflow, the two Erp entity namespaces, and Configuration. As far as I can tell, the body only relies on Collections, Exceptions, Extensions, MetaModels, Serialization, Services, Services.Contracts, Entities, Entities.Common, the Translator contracts and the GlobalIndex search contracts. The extra directives probably came from a copied template header. The Certificatekb BusinessTransactions files follow the same pattern, so I'll clean them in the same pass, since they carry a similar bloated block.

I'm deleting the directives by hand rather than running a blanket "remove and sort usings", because that tool would also reorder the remaining lines. Reordering would disturb the CENSORED #region blocks, which have to stay intact and balanced around the lines they enclose. The risk is extension methods and attribute types. An import can look unused while it still supplies an extension method, and only compiling shows that. So I keep Extensions and Serialization, and I rebuild the project after each file. If a removed namespace turns out to be needed, the build fails with an unresolved name rather than anything going wrong at runtime. Beyond a clean build with no new warnings, there is nothing to add as a test. The existing tests should pass as they are, confirming the behaviour is unchanged.